When a chat bubble shows an item link, such as a teammate's team line in a stage, the client asks the server for the item's details on its own. It does this over and over, without the player tapping anything. The request should go out only when the player actually taps the link. Until then the bubble should just show the link and send nothing.

Today the loop over view.hyperlinks in ChatBubbleGUI runs on every GUI event, not only Repaint, and skips null entries. For each link it sets message_rect to the link's rect and then calls ChatSystemGUI.HandleLinkClicked unconditionally. The comment says this is so clicks reach the handler. In practice every layout, repaint and input event counts as a click, so an item link probably fires its details request continuously. The rect is computed but never used to test for a tap.

The fix is to draw an invisible GUI.Button over message_rect, using an empty label and GUIStyle.none, and call HandleLinkClicked only when that button returns true. Keeping the loop on every event matters, because the button needs the mouse events to register a press, so I keep that and reword the comment. A test should put a teammate's item-link bubble on screen in a stage. It should check that no GET_PROPS request is sent after several frames, then tap the link's label centre and expect GET_PROPS with that item's guid and id.